The test Browser's Set and Value calls fail on a radio-button list such as GenderList, because its field name appears once per option. The new staff registration and edit tests must set and read gender by name, so these calls need to work on such lists.

Set and Value each find the field with names.Single(n => n == name || n.EndsWith("$" + name)). A radio list probably adds its shared name to names once per option. Single then finds more than one match and throws, even though all the matches are the same field. The staff tests set GenderList when registering and read it back when editing, so this blocks them. The same lookup is copied in both methods, so I'll move it into one private Field(name) helper and call Distinct() on names before Single.

I could instead stop duplicates when names is built. But other code such as Post may rely on names as it stands, and I'd have to check that first. Deduplicating only inside the lookup leaves everything else unchanged. Two truly different fields that both end in "$" + name still match twice after Distinct, so Single still throws, which is right for an ambiguous name. The tests should set a radio list, submit, and check the stored value, then read that value back with Value.